Today the app keeps no record of when work on an inspection first began. Switching to a different inspection, or creating a new item, also goes unnoticed by the GoPro camera logic. We want the first time an inspection is opened for editing to be stored, so it can be looked up later. We also want the GoPro logic to hear whenever the edited inspection actually changes, and whenever an item is created, so the camera side can stay in step with what the user is working on.

Right now EditInspection only sets EditedInspectionId to the inspection's Id, or 0 for null. The path that creates a new in-memory inspection sets EditedInspectionId directly instead of going through EditInspection, so any hook I add there would be skipped for fresh inspections. My plan is to route that path through EditInspection. Then, on a non-zero id with no existing start row, I insert an InspectionEditStartInfo with the current time. I'll add a lookup, GetEditStartInfo, that queries the table under DbContext.Locker and returns null when the inspection has never been edited. I compute whether the id changed before overwriting the property, and call GoProLogic.OnEditedInspectionChanged only on a real change. Re-opening the same inspection then doesn't spam the camera logic, and clearing to null (id 0) still counts as a change but writes no row. Item creation gets a matching OnItemAdded call after Save.

Resolving GoProLogic through IocHelper means it must be registered wherever this code runs. The start-up needs to register it as a singleton type and resolve it, rather than registering the result of a Get. Tests that skip start-up need a shared helper, probably in CoreSetup, that registers an instance. Tests should confirm that only one start row exists per inspection across repeated edits, that the first timestamp is kept, and that the change notification fires only when the id differs.